The IFC exporter shares one IfcCartesianPoint between geometry items whose coordinates are equal. The sharing is currently keyed on the point's hash code. So two different points that happen to hash the same get the same IfcCartesianPoint, and one of them is written with the wrong coordinates. An example pair is (60, 479, 0) and (70, 173, 0). Points should be shared only when their coordinates are actually equal.

Right now GetPointFromList takes pt0.GetHashCode() and looks it up in pointsDict, which is a Dictionary<int, IfcCartesianPoint>. It creates a new IfcCartesianPoint only when that hash is absent. The doc comment even admits that two different points with the same hash share one entry. A hash is not an identity, so a collision silently substitutes another point's coordinates into the output geometry.

I key the dictionary on the PointXYZ itself. The dictionary then uses the hash only to choose a bucket and settles equality by comparing coordinates. For that, PointXYZ needs an Equals override that checks x, y and z exactly and treats null or a different type as not equal. The existing GetHashCode already gives equal hashes for equal coordinates, so the two stay consistent. The exact equality is deliberate, since points that are merely close should remain distinct, as they already are. I could make the hash stronger instead, but that only makes collisions rarer. The site that creates pointsDict has to switch to the new key type too, and both doc comments need rewording. One thing to check is whether a PointXYZ used as a key is ever mutated afterwards, because that would break lookups. The test should export a second line using the colliding pair and assert that both curves keep their own coordinates.